The division result popup fails when it is opened without a previous ranking response. Init accepts a null response by default, but the title's remaining-time text then dereferences that missing response and breaks. The popup should still open in this case and show just the title, with the remaining-time suffix left out. A missing response should not be treated as an error.

Right now UpdateTimeString builds a TimeSpan straight from m_prevRankingRes.m_iEndTime and then checks m_prevRankingRes.m_iEndTime again in the condition that decides whether to hide the suffix. Init's parameter defaults to null, and the doc comment even warns that a null res fails here, so any caller that skips the response crashes the popup. The cleanest fix is to treat a missing response the same way as the existing "hide" cases: negative time, more than 15 days, or bHideTime. I could guard the call site or return early, but the rest of UpdateTimeString still builds the title, so an early return would probably skip that. Instead I record whether the response is absent, use TimeSpan.Zero for ts so the day and hour math stays harmless, and put that flag first in the hide condition so it short-circuits before the dereference.

The Init summary also needs rewording so it says a null res leaves the remaining time out, instead of describing a failure. A test should open the popup with Init() given no argument and check that the title appears with an empty remaining-time suffix. It should also check that a valid response still gives the "(1H)"-style floor when less than a day remains.